The date/time question control crashes when it is opened without a question bound to it. Setting up the view dereferences the question's answer to read its date, and the date and time picker callbacks also read and write the answer. With no question, any of these throws a null reference exception. The control should still work in this state. It should start at the current date and time and let the user pick a date and time that show in the text fields. It should change nothing on the answer side. Controls with a question must keep their current behaviour.

Today the setup reads `_question.Answer.AnswerDate`. When that date exists, it becomes `answerDateTime`. When it doesn't, the current time is written back into the answer, as the comment says, so opening the control alone gives the answer a date. A second assignment then sets `answerDateTime` from `_question.Answer.AnswerDate ?? DateTime.Now`. Both `OnDateSet` and `OnTimeSet` compare the picked values against `answerDateTime` and set `_question.Answer.WasChanged` when they differ. They rebuild `answerDateTime`, rebind the text view, and store the result back into `_question.Answer.AnswerDate`. Every one of these paths dereferences `_question` unconditionally, so a null question throws during setup and again on every pick.

I'll handle the null case where each dereference happens and leave the rest of the flow alone. In setup, a null question gets `DateTime.Now` and the existing branches stay as they are. The redundant second assignment should stay harmless, so I'll make it `_question?.Answer.AnswerDate ?? answerDateTime`. With no question it keeps the value already chosen instead of sampling the clock a second time. In the callbacks, the `WasChanged` check gets a null test in front. The recomputation of `answerDateTime` and the text binding still run. Only the write-back to the answer is guarded. That way the pickers keep working visually. I considered returning early from the callbacks when there's no question, but that would leave the text fields stale after a pick, so I'm not doing it.

These guards only cover `_question` itself. `_question.Answer` is still assumed non-null whenever a question exists, as it is today. That is probably a model invariant, but it's worth a look. The zero-based month adjustment and the zeroed seconds stay as they are.

Tests should cover a control with no question. Setup shouldn't throw and should show the current date. Picking a date and then a time should update `txtDate` and `txtTime` without an exception. With a question present, opening the control should still stamp a missing `AnswerDate` and keep an existing one. `WasChanged` should flip only when the picked date or time actually differs. In particular, a January pick should not count as a change when the answer's month is already January.